Login failures currently vanish silently: when something throws during login, the user gets the login page back with no message, session state may be left half-set, and nothing is recorded. Separately, SMS sending builds its request with raw phone and message text, so spaces or special characters can break delivery, and exception text is hard to tell apart from a real gateway reply. Both should be fixed so failures are visible and sends are dependable.

The login action's catch block is empty, so any exception just falls through to return View(). Whatever was put into Session before the throw stays there, and the user sees no explanation. I want to clear the session in the catch, write a row to tb_1002_error_log through objDBU.executeQuery with the exception text passed through objUtil.SqlFriendly (action and type "login", student_id 0, since no one is logged in yet), and set ViewBag.msglogin to a generic "Something went wrong, please try again." rather than the raw exception. The logging call could itself throw inside the catch; that still needs a look.

In the SMS helper, mobile and msg are concatenated straight into the query string. Message bodies contain spaces and punctuation, so each value gets HttpUtility.UrlEncode. When the request fails, result holds only e.ToString(). The check that follows, "validation to check the SMS sent successfully or failed", probably looks for "<ERROR>", as the sibling controller does. So I prefix the exception text with "<ERROR>" so the failure reads as a failure. A test should pin down that a thrown request produces a result containing "<ERROR>", and that a message with spaces or "&" reaches the gateway intact.